The player controller's collision guard flag is named `isCan`, which says nothing about what it gates. Anyone reading the trigger handler or the code that resets it has to work out what it means. It should have a name that states plainly that it controls whether a crash can register now. Behaviour must not change.

In `Control`, the private bool `isCan` starts true. `OnTriggerEnter` checks it together with `col.tag == "Die"`. When both hold, the handler vibrates if `Static.isVibro`, plays the crash sound if `Static.isSFX`, updates the tasks, subtracts 10 from the score, clears the flag, refreshes `SizeOfLifes`, and may call `BeforeLose` once `lifes <= 0`. A later method whitens `Shield` and sets the flag back to true. So the flag is really a "can crash right now" guard against repeated hits during recovery, but the name `isCan` hides that. I'll rename it to `canCrash` at its declaration, the check, the clear and the reset. That follows the same clarity cleanup going on in other scripts, such as `SaveScore`'s parameters and the colorizer fields.

This is a pure rename of a private field, so the compiler will flag any use I miss inside the class. It probably isn't serialized, being private without an attribute, so no inspector data should be lost. There's no new logic to test. A quick play check should confirm that one Die hit costs one life and that nothing more registers until the reset runs.